In ZMechDFN, the local variable that holds the lowercased chassis name has an unclear name, "gog", and it is used to build the fall, get-up and collapse animation names. Readers cannot tell what it holds, so the animation naming is harder to follow. It should have a descriptive name, and behaviour must not change.

At the end of this setup method, ZMechDFN lowercases the chassis name with ToLowerInvariant and stores it in a local called gog. It then appends fixed suffixes to build anim_fallb, anim_fallf, anim_getupb, anim_getupf and anim_collapser. The logic is fine. The name is the problem: it says nothing about its contents, and every animation name depends on that variable. I'll rename it to chassisPrefix, because it acts as the shared prefix for each animation clip name.

This is a pure rename of a method-local variable, so no other code can refer to it. The resulting strings stay exactly the same, for example "<chassis>_fallb". I could inline the ToString call at every use instead, but that repeats the conversion five times and hides the shared pattern, so a single well-named local is better. A test should check that each animation field still equals the lowercased chassis name plus its suffix.